The traffic cars and rival bikes call Play on their audio every frame. Engine clips keep restarting and never play through. When a rival is hit, the death sound restarts every frame for about a second. Each clip should start once and then play through.

Right now Ttranslate and ModelCars set the clip and call audioSource.Play() unconditionally in Update. OtherBikeC and OtherHeavyBike start their engine sound whenever the AudioSource is enabled. Their hit flags (otherKickAnim, animPunch, HeavyKick, HeavyPunch) stay set until StopOtherAnim clears them a second later, so the death clip is re-played every frame for that second. The fix for the engine loops is to call Play only when the source is not already playing. For death, I gate on `dead` rather than on isPlaying. `dead` is already set in that branch and stays true, so the death sound and animation fire exactly once, even after the clip ends or while the flag is still set. Gating death on isPlaying would fail, because the engine clip is usually playing at that moment.

In the world tests I check the audioSource.played count. Each car and mini should record exactly one play after driving. A knocked-down light and heavy bike should each record two plays, the engine clip and then the death clip, and no more after the flags clear.